When a caller takes a data reader from DatabaseOperation, reads from it and closes it, the next statement on the same DatabaseOperation should run normally. Today that follow-up statement can fail. Callers expect to close the reader and then keep using the object.

Every provider factory (ODBC, OLE DB, Oracle, SQL Server, SQLite) builds its reader in CreateDataReader by calling myDbCommand.ExecuteReader() with no command behavior. When the caller disposes the reader, the reader closes, but its connection stays open. The cause of the next statement failing is probably that the connection is left in that state. The factory never hands the caller the connection, so the caller cannot close it. I still need to check how ReturnDataReader and ExecuteSQL open and reuse the connection. The simplest fix that fits every provider is to pass CommandBehavior.CloseConnection in each factory, so closing the reader also closes its connection.

I add a test against SQLite on a temporary file. It creates a table, reads a COUNT(*) through ReturnDataReader inside a using block, and then asserts that ExecuteSQL of an INSERT returns 1, so the connection has to be usable again.